On the login page, the cursor-position workaround for the data form's text field checks and uses the OTP code, not the login field. When the form focuses, the cursor should go to the end of whatever is already typed in the login field. Today it does not, so users need an extra tap.

When a DataFormTextItem raises focus, dataForm_Focused looks at ((LoginPageViewModel)BindingContext).Model.OTP_Code. If its length is above zero, it sets the item's CursorPosition to that length. The comment says this works around the cursor needing two taps the first time. The page is a login form, and the field being edited is probably the login. Tying the check and the position to OTP_Code means the workaround does nothing when only Login has text. When both have text, it puts the cursor at a position taken from a different string. The fix is to use Model.Login for both the null-safe length check and the cursor position, so the two stay consistent.

Other files probably change with this, such as the model or view model now exposing Login, or the OTP step being dropped from this page. Those still need a look. The handler still applies the position to any DataFormTextItem sender. That is fine only if the login field is the one text item that matters here, so it needs checking.

A test should cover three cases. Focusing with a non-empty Login puts the cursor at Login.Length. A null or empty Login leaves the cursor alone. OTP_Code no longer affects the cursor.